Label110 stays on screen after the user switches calibration standard. Every standard-selection handler already hides the status labels Label59, Label60 and Label78 before it toggles PrehodEt, but Label110 is left visible. An indicator from the previous selection can then sit next to the new one and mislead the operator. The label should clear on every standard change, the same way the other labels do.

Each handler that selects a standard starts the same way: it hides Label59, Label60 and Label78, then tests the low three bits of PrehodEt against its own index, or in the standard-0 handler against zero. If that index is already selected, it resets PrehodEt to 0. Otherwise it sets the new value with &H100 on top. Label110 is not part of that reset block, so whatever it showed survives the switch. The cause is simply that it was never added to the list. The fix is to set Label110.Visible = False next to the other three in every such handler in this file. That covers the ones for standards 3, 4, 5 and 6, the one with the 258 comment, and the one that clears any selection and otherwise picks standard 0. The handler elsewhere that toggles &H101 and sets EtalonSkusky to 255 needs the same line.

A shared helper that hides all four labels would remove this repetition. Here I keep the existing inline pattern so each handler stays easy to compare with its neighbours. I still need to check where Label110 is made visible, and that it is set again after a selection if it is meant to reappear. A test should click two different standards in sequence and then the same standard twice. In each case Label110 should be hidden after the click, and PrehodEt should behave as before.